When the date picker's Date is bound to a validatable object that has no date yet, that object shows empty text. The picker should treat that empty text as "no date picked", the same as null, rather than as a real value. That way the placeholder and empty state behave correctly.

The Date bindable property on DatePickerWithYellowLine is typed as object, defaults to null, and is two-way bound. Its propertyChanged callback passes newValue straight to OnDateChanged. The doc comment promises either a DateTime or null. A bound validatable object without a date probably supplies an empty string instead, so OnDateChanged receives "" and has to deal with a value the contract never mentions. I normalise at the property itself by adding a coerceValue that turns a zero-length string into null and lets everything else through unchanged. That way OnDateChanged and any other reader of Date never see an empty string, only null in its place. Special-casing strings inside OnDateChanged would not do this, because the stored value would still be "".

Only the empty string counts as "none". A whitespace string or other non-empty text passes through untouched, and a real DateTime is never altered. I also update the Date doc comment to say this. A test should set Date to "" and assert that Date reads back null, that the empty state shows, and that a DateTime passes through unchanged.